The LanteTia serializer model is spread over many source files, and each one declares the class as a complete type, so the project does not build. Some protocol codes also need a distinct name for the wire number they carry. It should build again without changing any encoded value.

Every file that holds part of LanteTia declares `public sealed class LanteTia : TypeModel`. Some spell the base as `ProtoBuf.Meta.TypeModel`, which is the same type. The compiler treats each declaration as a separate definition of one type and rejects them. The fix is to mark every part `partial`. Merging the files is the other option, but they are very large, and separate readers and writers are easier to maintain. Every part can keep the same `sealed` modifier, and every part that names a base type must name the same one.

The reader switches map wire numbers to `BS.ProtocolCode` members. Two in this file are `AckUpdateResource` for 20922 and `AckRefreshProductList` for 38107. The enum is probably being changed so that these members carry a suffix with their wire number, because the same name seems to be claimed by more than one value. I rename only the references and leave the numbers in the `case` labels alone. A comment in another part notes that renaming a member keeps the bytes unchanged. Every other switch that uses the old names still needs checking. A test should read 20922 and 38107 and confirm they land on the renamed members.